Three small correctness fixes are needed in this helper class. The revision-visibility check wrongly hides or shows nodes at the end-revision boundary when their range comes from a buchick or NEW parent. The "<image" pattern in changeImageToStr stops at the tag opening instead of taking the whole tag. The contno lookup silently skips elements that have no gbn attribute. All three should behave as intended.

In the revision check, once intEndCha equals intRevCha the node counts as current unless it is marked deleted. Today that deletion test reads curstate straight off the node with getNodeAttVal, even when the start and end range was taken from a buchick or NEW parent. The range and the state then come from different nodes, so a parent's delete state is ignored, and the node's own delete state is applied to a range it does not own. The function probably already holds the state read along with the range, in strCurState. I will compare that against clsDef.stateVal.delete so the boundary decision uses the same source as the numbers. A test should cover a child whose range comes from a deleted parent at exactly endcha == revCha, and the reverse case.

In changeImageToStr the second pattern, "<image.*?[\\s\\S]*?", has no closing '>'. Because both quantifiers are lazy, it matches only the bare "<image" opening, so what extract_Imgsrc receives depends on that helper. I will end the pattern with '>' the way the IMG pattern already does, and fix the comment to match. In the contno search, the XPath @gbn!='del' is false when gbn is missing, so unmarked elements drop out. not(@gbn='del') keeps them and still excludes deleted ones. Tests should check that an element without gbn is found and one with gbn='del' is not.